On the welcome-back bonus card, a day whose gift is an item shows its count but no icon, so the player cannot tell what they are getting. Every other gift type presents properly. Item days should display the item's icon alongside its count, the way the rest of the card does, and a test should guard this so it does not quietly break again.

In AS_WelcomeBackBonusClass, the case for AS_WelcomeBackGiftType.Item writes the gift's count into the item's Count text. It then switches the "Icon" child under IconObj off with SetActive(false). Right after that it looks up the item definition with AS_ItemDataDefine.GetInstance().Find on the gift's number, which is probably there to fill that very icon. So the icon is hidden and then prepared, and the fix is to activate it instead. I could rebuild the icon some other way or move the lookup around, but the existing flow already expects a visible icon, so flipping the flag is the smallest correct change. It is worth checking what happens when Find returns null. In that case the icon stays active but may show whatever sprite the prefab holds by default.

For the test, WelcomeBackBonusStampsTheNewDay currently has a money gift on the second day. I'll change that to an item gift with i 1 and count 2, keeping the s and stamina days around it. I'll then assert that days[1]'s Item/Icon/Icon is activeInHierarchy. That way a parent being inactive also fails the test, not just the node itself. I'll also check that its Count reads "2". The existing assertions on stamps, the day-three count and no exceptions still have to pass. This confirms the card still holds only its days and the item path throws nothing.